References to the block type constants in the visualization's alignment code, and in the block order dialog, are written without saying which module they belong to. This leaves the name open to resolving against something else with the same name, which can break the build or bind to the wrong definition as the visualization code grows. Every place that matches a block's type should clearly use the shared block type definitions. Alignment results and the type labels in the block order dialog must stay exactly as they are today.

The alignment routine in the Visualization partial class walks the selected blocks. For every block other than the base one, it reads the "BLOCKTYPE" column of m_tbBlocks for that block and for the base block, and compares them with BLOCKTYPE.LINEAR, CIRCULAR, FIGURE, CODE2D and DMC, each called with RENRENIAWritingMode.HumanReadable. If the base block is DMC, nothing moves. Otherwise linear and 2D code blocks copy the base Y. Circular blocks take the base Y minus their own RADIUS, so a base Y of 100 and a radius of 5 gives 95. Figure blocks branch further on FIGURETYPE. After that, a clamp adds the base block's RADIUS, or its YRADIUS when the base is a "CIRCLE" figure, to the moved block's Y.

Every one of these comparisons names BLOCKTYPE with no qualifier. That only works while exactly one BLOCKTYPE is visible from this class. Visualization is a partial class spread over several files. The file-loading part already writes CommonStructure.MethodsProvider and CommonStructure.CUGeneration in full. So the shared definitions live in CommonStructure, and a bare BLOCKTYPE probably has to compete with another symbol of the same name that is now in scope. That can show up as an ambiguous-name error, or as a quiet bind to the wrong member.

My fix is to write CommonStructure.BLOCKTYPE at each use. I could add an Imports alias, or rename whatever else is called BLOCKTYPE. An alias is one more indirection that readers have to look up. A rename reaches into code I don't need to touch, and its effects are harder to predict. Full qualification matches how the neighbouring partial file already refers to CommonStructure members. It also changes nothing about which values are compared. The member names and the HumanReadable argument stay the same, and so do the Select Case structure, the string comparisons and the arithmetic.

There are a few edge cases to watch. The DMC guard at the top compares with =, not Select Case, and it must stay CStr-based so that a DMC base still blocks every move. FIGURETYPE.LOGO and the literal "CIRCLE" are left as they are. I still need to check that FIGURETYPE resolves without ambiguity. If it has the same problem, it needs the same treatment. Both the main Select Case on blockType and the clamp's Select Case on [type] need the qualification. Otherwise half of the routine could resolve differently from the other half.

Outside this file, frmBlocksOrder has the same bare references when it builds its type label: LINEAR, CIRCULAR, FIGURE, CODE2D, FX, DMC and ZAXIS. Those get qualified too. The labels stay as they are. Most come from Globalizer strings, 2D code names are fixed text, and FX shows FUNCTIONTYPE directly. I should also search the whole project for any other unqualified BLOCKTYPE, so that the ambiguity doesn't just move somewhere else.

A test should fix the alignment behaviour in place:
- A linear block and a 2D code block end up with the base Y.
- A circular block ends up at the base Y minus its radius, with the same 100 and 5 giving 95.
- A DMC base leaves the other blocks unmoved apart from the clamp.
- A circular base, or a "CIRCLE" figure base, adds its radius or Y radius in the clamp.
- Each touched entry in Block ends up with Modified set to True.

For frmBlocksOrder, a check that each block type still maps to the same label would confirm that qualifying the names changed nothing.